This dialog code no longer builds against the reorganized data and resource layers. The SQLite helpers are now reached as members of a type rather than through a namespace. The message-resource accessor has a new, shorter name. The caption type used by the error message box now lives outside the dialog class. The file should compile against these new shapes and behave exactly as before: the same import error list, the same "cannot open" error dialog, and the same message texts. Other dialogs are being moved over at the same time, and this file is holding that work up.

Today the file opens the `Renrano.Data.IO.SQLite` namespace. It builds its user-facing text through `ResourceLookup.Message` keys: `S00700` for each failed row in the import error list, which appears in three places, and `S00056` for the cannot-open case. That cannot-open dialog passes `MessageDialog.CaptionType.Error`. `SQLite` is now a type, so importing it as a namespace no longer works. The resource accessor is now `LM`, and the caption enum is reached as `MessageDialog_CaptionType`. As a result, every one of these references breaks.

The fix is to change how things are referenced, not to change behaviour. I switch the SQLite import to `using static`, which matches what the sibling dialogs are getting. That way `SQLiteErrorCode` and whatever else this file takes from there resolve with no qualifier, and I don't have to prefix each use. Qualifying each use would also work, but it would drift from the rest of the codebase. For messages I keep the same keys and only swap `ResourceLookup` for `LM`. The point of that is for the displayed text to stay identical. In the `CantOpen` branch I use `MessageDialog_CaptionType.Error`, with the same `MessageBoxButton.OK`. The condition `sqlex.ResultCode == SQLiteErrorCode.CantOpen` stays as it is. Other error codes still fall through with no message, as the comment says.

I also drop the `Renrano.UserControlLibrary._CSharp.Extension.Type` import. `ToDescriptionString` is still called on `row.Type`, so it probably now comes from one of the remaining imports, such as `Renrano.Data.Extension`. I need to confirm the build picks the intended overload and not some other extension with the same name.

Other dialogs need the same treatment. Some of them call a differently qualified `MessageDialog` and keep its nested caption type, so I shouldn't rewrite those blindly. Tests should check three things. First, an import with error rows still lists one entry per failed `SearchResult.Object`, with type description, name and ID. Second, a `CantOpen` SQLite failure still shows the S00056 error dialog. Third, other SQLite errors still show nothing.